The recommended page count for a report comes out too low. With a height of 540 and an 18-point minimum row height, 40 rows should need 4 pages, but only 3 are recommended. Rows then overflow their pages, because a page can only hold whole rows.

RecommendedCount reserves 210 points for non-row space. It divides the rest by the row height, which is the policy's MinimumRowHeight raised to at least 24 and scaled by the multiplier. That gives a fractional rows-per-page figure, and the row count is divided by it. For the documented case, 330/24 is 13.75, and 40/13.75 rounds up to 3. The summary's example, and the real layout, assume 13 whole rows per page, which gives 4. The cause is the missing truncation of partial rows.

I considered changing the comment's example to match the code, but a partial row cannot be laid out, so the code is what's wrong. I will floor the rows-per-page value inside the existing Math.Max(1, …). That way very small or negative heights still count as one row per page, and the final clamp to 1–100 still applies. With zero rows, the result still clamps to 1.

Tests should pin down:
- 40 rows at a height of 540 with a minimum of 18 gives 4 pages.
- A count that is an exact multiple of rows per page does not gain an extra page.
- A height below 210 gives the row count, capped at 100.